Endless mode has no score of its own. Its scoreboard never counts the pieces dealt ahead, and a death ends the run like a normal level. It records a percentage, saves it as the level's record, and shows the ordinary level result. An endless run should score the pieces dealt ahead so far. Dying should end it in an endless-specific "Game over" state that keeps that score and leaves saved records alone.

Right now Scorekeeping.setPercent only forwards the rounded progress to the UI and declares victory at 100. gameOver always turns percent into score and calls saveScore, and showResult goes straight into the normal path that looks up the next level. None of that fits an endless level. Progress there is meaningless as a score, and saving it would overwrite the level's record. EndlessController.repositions already counts pieces sent ahead, so I'll treat that as the score. I'll copy it in setPercent, which runs every frame, and push it to scoreBoardEndless.SetScore only when it differs, to avoid redundant UI updates. I won't hook the controller directly, because setPercent already has the current level in hand. In gameOver I'll skip the percent conversion and saveScore when currentLevel.endless. In showResult the endless branch will call gameMenu.SetDone(false, true) and switch to UIState.DoneEndless before the next-level lookup runs. The guard against a second call or a call after victory stays as it is.

The existing endless test should pin this down. It seeds Random so the dealing is reproducible and checks the score label early and after the repositions. Then it lets time run until the twins die and asserts the transition from Playing to DoneEndless. It checks that the label still equals repositions, that the menu reads "Game over", and that Savings.getRecord for that level is still 0.